Some local names in the stage data code are misleading. In `GetStageGroop`, the parameter carries the `m_` member prefix, so it reads like a class field and sits confusingly beside real fields such as `m_StageGroopList`. In the haipai tile-table loading, the local list is named as if it held only the A–F lists. It actually also collects the Wind, Sangen, Seazon and Flower lists and their Sub variants.

The aim is names that say what each thing is, matching the naming cleanup elsewhere in the project. Behaviour, including the file read order, must stay exactly the same.

`GetStageGroop` walks `m_StageGroopList` and adds each group size to `sentakuPageNum`. It returns the first index `i` for which the stage number is at most `sentakuPageNum-1`. If no group matches, it keeps the initial 0. The logic is fine. The trouble is that its input is called `m_stageNum`. Everywhere else `m_` marks a member, so a reader scanning the comparison has to stop and check whether this is a field or the argument. I want it to read as the plain parameter `stageNum`. This is the same treatment `CheckOpenStage` is getting elsewhere, where `m_StageNumber` becomes `stageNumber`.

The tile-table loader has a similar issue with `OrderAndNumA_F`. The name suggests six groups A through F. The list really holds 28 entries: Order/Number pairs for A–F, Wind, WindSub, Sangen, SangenSub, Seazon, SeazonSub, Flower and FlowerSub. The name is also written in PascalCase, which makes it look like a type or property rather than a local. I'll call it `orderAndNumLists`. That describes what it holds without listing every suit.

I considered restructuring the loader while I'm here, for example building the list with a collection initializer or an array. I'm deciding against it. The comment above the block says the order of those Adds is the order of the Order and Number lines in the file, and reordering them reassigns data to different fields. Leaving every Add exactly where it is, with only the receiver renamed, makes the change easy to review line by line. It also removes any chance of silently shuffling which field gets which file line. The nested loop stays the same: for each list, read `StageNum` values with `accesser.ReadColumnInt32()`, then move on after each tile line.

Before renaming I need to check for collisions. If the class already has a member called `stageNum` or `orderAndNumLists`, the new local or parameter would shadow it, and any intended use of the member inside these methods would quietly change meaning. Probably there is none, but I'll confirm. The loader also uses a `StageNum` that differs from the new `stageNum` only by case. C# keeps them distinct, but it's worth a quick look that nothing inside `GetStageGroop` is meant to refer to `StageNum`. Callers of `GetStageGroop` are unaffected unless one passes the argument by name as `m_stageNum:`. I should search for that, because a named argument would stop compiling.

Nothing else has to change in this file. The other renames in the project are independent of it: `keys` in `AudioManager`, `balance` and `remaining` in `Global`, `parts` in `APK_VERSION`, plus some inlined temporaries. None of them touch these methods.

Since this is meant to be behaviour-preserving, tests should pin down the existing outputs. For `GetStageGroop` with a group list of {3,4,2}, stages 0–2 should give 0, 3–6 should give 1, and 7–8 should give 2. A stage past the last group should give 0, as the summary comment documents. For the loader, a small fixture should confirm two things: each of the 28 lists receives exactly `StageNum` values, and the values land in the same fields as before, with A's Order line going to `m_HaipaiOrderA` and the last line going to `m_HaipaiNumberFlowerSub`. After the table, the accessor should sit where the following code expects it.